The text box class keeps its read-only state in a field named `readonly_Renamed`. The name is awkward, does not follow the naming of the other fields, and makes the code that builds the Flash tags, the constructors, the clone routine and the debug string harder to read. I want the field renamed to a clean camel-case name that says what it means. Behaviour must not change: read-only boxes still show their initial value, still omit the registration entry, and still emit the same `readonly` tag values.

The field `readonly_Renamed` is a protected internal bool on the text box class. It sits with `selectable`, `subscript`, `multiline` and `numbersonly`. It controls several outputs. It picks the `show-text` string. In the css tag it decides whether `initialValue` is escaped into `<initialvalue>` or left empty, and it sets the `<readonly>` element to true or false. It also controls whether `QuestionRegistrationDetails` goes into the returned list, so only editable boxes get a registration entry. The parameterless-style constructor sets it to true. The parameterized constructor copies it from `theReadOnly`. The clone routine copies it across, and the debug object array puts it at index 37 after the label ", readonly :".

There is no bug here. The trouble is the name. The suffix `_Renamed` is unclear and hides what the flag means. The parameter is already called `theReadOnly`, so `readOnly` is the obvious match. `readonly` itself is a C# keyword and can't be used as a bare identifier, and that probably explains the suffix. Camel-case `readOnly` avoids the keyword clash with no suffix and no verbatim `@readonly`.

I choose a plain rename over other options. I could wrap the field in a property, but that adds surface for no gain, and nearby fields such as `multiline` and `selectable` are plain fields too. `@readonly` would compile, but it keeps the awkward keyword look. So every use in this class becomes `readOnly`: the declaration, the `showText` ternary, the two spots in the css tag string, the `if (!...)` guard around the registration entry, both constructors, the clone assignment, and the debug array slot.

The string literals must stay exactly as they are. The XML element names `<readonly>` and `</readonly>` and the debug label ", readonly :" are output, not identifiers. Changing them would change what the Flash layer or the logs get. Only the identifier changes. The string-building logic and its ternaries stay the same.

The field is protected internal, so subclasses and other types in the same assembly could reference `readonly_Renamed` directly. I don't know of any such code. I still need to search the whole project before I'm done, because a miss would be a compile error, not a silent fault. Reflection or serialization by field name would be the quiet case, and that also needs a look. I expect there is none.

For tests, the useful pins are on output equality. A read-only box should produce a css tag with the escaped initial value and `<readonly>true</readonly>`. Its returned list should have no registration entry. An editable box should give an empty `<initialvalue>`, `<readonly>false</readonly>`, and include `QuestionRegistrationDetails`. The `show-text` value should follow the flag the same way as before. A clone of each kind should keep the flag, and the debug string should still read ", readonly :" followed by the right boolean. If these strings match before and after, the rename is purely cosmetic.